When the Excel destination writes to a file path held in a string variable, rewriting over a larger existing file leaves stale trailing bytes, so the workbook can come out corrupt. Separately, unexpected exceptions during component setup are silently swallowed instead of being reported as errors.

In the setup method, an ApplicationException is already reported through ErrorSupport.FireErrorWithArgs and then rethrown as a PipelineComponentHResultException with componentInitFailed. Any other exception falls into an empty catch (Exception) and disappears, so the component can come up half-configured with no diagnostic. I'll make that catch do the same as the ApplicationException branch: fire baseUserError with the message and throw componentInitFailed. For the message I'll use Utils.GetExceptionMessage(ex, null), which probably gives a fuller text than ex.Message alone. The sibling component gets the equivalent treatment, folding its two catches into one.

The string-variable branch opens the path with FileMode.OpenOrCreate. That mode does not truncate, so a shorter workbook written over a longer file keeps the old tail. FileMode.Create truncates an existing file or creates a new one, and ReadWrite access stays the same. A test should write a large workbook, then a small one to the same path, check the file length, and check that it opens cleanly. A second test should make setup throw a non-ApplicationException and check that an error is fired.